Every tax form currently ends up with no database at all. Looking up the client (Mand) or administration (Berw) database for a tax type always gives Keine, for every tax type and every year. Any connection opened from that lookup refuses, so client data for income, corporation, trade, sales and the other taxes cannot be read or written. Reading a client's available periods fails the same way. Each tax type should reach its own client and administration database. Trade tax from 2005 on should use the corporation tax databases, as the path lookup already expects. Tax types without a database should be clearly marked as undefined.

Right now GetMandDbFromSteuerArt and GetDataDbFromSteuerArt go through a switch over SteuerArtEnum, but every branch assigns VallaliaDbTypEnum.Keine. The intended target sits only in a trailing comment. The result is deliberate refusal: a VallaliaDbConnection built from Keine names no database and cannot connect. The switch structure, including the Gewerbesteuer year split, is already there and only carries dead information. The period-reading code that opens one corporation tax connection per client also passes Keine, with a comment saying it refuses.

The cause is simple. The tax databases these mappings name belong to another version and none of this version's databases is plainly the same, so the functions were neutralised rather than left to point at a guessed database. I want each branch to return the database its comment already names. Eigenheimzulage, Einkommensteuer, Feststellung, Kapitalertragsteuer, Koerperschaftsteuer, Lohnsteuerermaessigung and Umsatzsteuer each get their own Mand value in the first function and their own Berw value in the second. Umsatzsteuer maps to SteuerUmsaetzeMand and SteuerUmsaetzeBerw, so the naming differs slightly from the others. Before relying on them I still need to confirm that VallaliaDbTypEnum actually carries all of these members, and SteuerUndefiniert as well. The enum and the connection code that resolves these values to real database names probably need matching work.

For the fall-through default I am choosing SteuerUndefiniert over keeping Keine. Keine reads as "no database wanted". A tax type missing from the switch is a different case: a type exists but has no database assigned. A distinct value lets callers and the connection layer tell those two apart. The comment after the switch has to say SteuerUndefiniert so it does not contradict the code. I am not adding a default branch that throws, because callers currently expect a value back, and changing that contract would spread further than this fix needs.

The Gewerbesteuer branch is the one edge case with logic in it. For jahr below 2005 it returns the trade tax database. From 2005 on it returns the corporation tax database. The existing comment says this split must agree between GetMandDbFromSteuerArt, GetDataDbFromSteuerArt and GetVtsPfad. I keep the same condition, jahr < 2005, in both functions so that Mand and Berw can never point at different tax families for the same year. GetVtsPfad should be checked to confirm it uses the same boundary. Since jahr is a ushort there are no negative years to think about.

Beyond these two functions, the period lookup that iterates the client's periods through a single Koerperschaftsteuer connection has to open SteuerKoerperschaftsteuerMand instead of Keine. Otherwise it keeps finding no periods. Other call sites that hard-code Keine with a similar "refuses" comment probably exist and should be searched for and switched the same way.

A test should pin down the mapping table directly. Every listed SteuerArtEnum value should give its expected Mand and Berw value. Gewerbesteuer should give the trade tax databases for 2004 and the corporation tax databases for 2005, in both functions. A tax type outside the switch should give SteuerUndefiniert from both. It is also worth asserting that, for any type and year, the Mand and Berw results belong to the same tax family, so the two functions cannot drift apart later.